The SQL Server helper code carries needless clutter. Local variables exist only to be returned on the next line, and the variable in the password update routine is called sqlConcat even though nothing is concatenated. Readers may take it for string-built SQL. The code should read plainly, with no change in behaviour, to make review and upkeep easier.

GetSqlServerNames declares an ArrayList, assigns it from SqlSvrUtil.GetSqlServers, and returns it. Returning the call directly does the same thing. The password update method picks between two fixed statements. One binds @passwd and one sets pers_password to NULL, and the choice depends on whether passwd is null. It stores the choice in sqlConcat. That name suggests the SQL is built by concatenation, when it is just one of two literal strings with parameters. I am renaming it to sqlToRun and leaving the branch logic alone. Adding @passwd only when passwd is not null stays the same, so an empty string is still stored as an empty string and null still clears the column.

The GAC wrapper gets the same tidy-up: it returns InvokeMember results directly and drops a redundant cast on GetType. There is no behavioural change, so tests should only confirm that a null password still writes NULL and a non-null one is bound as @passwd.